The screen-design service contract lets callers count, look up, move and back up screens and contents. It has no way to read the whole tree of screens and contents in order, to get the screens root, to add a screen or content at a chosen position in a folder, or to remove items. The explorer needs all four to build and edit the tree.

Today IScreenDesignService offers lookups by unique id or numeric id, counts, content moves and a backup call. Nothing in it returns the hierarchy as a whole, and nothing creates or deletes a screen. So the explorer cannot show the tree or let a user add or delete a screen. I am adding four async members with cancellation tokens, matching the existing TakeBackUpAsync style. GetScreenDesignHierarchyInfoAsync returns both trees with children in order. GetScreensFolderAsync returns the screens root. AddNavigationScreenItemAsync takes object type, layout type, numeric id, order and an optional parent, where null means the root. RemoveNavigationItemsAsync takes ids and removes a folder together with everything in it.

The add call takes an order and does not append, because the explorer inserts at a position. Adding at order 1 must push the earlier screen down. ScreenDesignService has to implement all four, and Screen and Content gain LayoutType and Order. The test should pin down that two screens added at order 1 list newest first, that the count is 2, and that the Grid layout comes back on lookup by id.